When the open PDF has unsaved edits and I choose PDF to Word, the editor first has me save. If I save under a new name, the Word file still comes from the old PDF on disk, so my edits are missing. The conversion should use the file I just saved, so the Word document includes my changes.

In the main window control, the PDF-to-Word path checks whether the viewer's image reader is dirty and asks the user to save first. It returns an empty string if that is declined. After a successful save it carries on with `source`, which still holds the path captured before the save. A "save as" writes the edits to a new path, so the old path points at the unedited original. The fix is to re-read `source` from `pdfView.GetImageReader().FileName` after the save. That probably reflects whichever name the reader saved under, whether the same or a new one. Simply refusing to convert dirty documents would lose the convenience of the save prompt.

The test opens a report and adds a text overlay so the document is dirty. It clicks btnPdfToWord, confirms the message, and saves as "report noted.pdf". It waits for that file to exist before answering the destination dialog, then checks that the .docx text contains "my overlay". That text appears only if the newly saved file was converted.